This page's code-behind has several confusingly named locals and fields. The static flag that guards the once-per-process in-app report is spelled "fistTime", the marketplace task is held in a variable called "deta", and the personals warning result is called "ress". These typos and abbreviations make the code harder to read and search, and "fistTime" is easy to misread next to Settings.firstRun. The names should be corrected to clear, properly spelled ones, and the page's behaviour should stay exactly as it is.

The class keeps a private static Boolean, currently named fistTime and initialised to true. Its doc comment says it is static so it survives page re-creation and the in-app report goes out at most once per process. Later in the page, if the flag is set, a web request is created and started with BeginGetResponse, and the flag is set to false. There are also two sloppy locals. In the menu handler, the "Upgrade to Full Version" branch builds a MarketplaceDetailTask named deta and calls Show on it. The "personals" branch stores the warning MessageBox result in ress and returns on Cancel.

Nothing is functionally wrong. The problem is readability: the misspelling and abbreviations read like errors and hide intent. I'll rename the field to firstTime, deta to marketplaceDetailTask, and ress to res. I'm keeping the field's access, static modifier and initial value as they are, because the static lifetime is the whole point of the flag, and the comment already sets it against Settings.firstRun. The local renames have no reach outside their blocks. The field is private, so only this class can refer to it. Both of its uses, the check and the reset, must be renamed together.

Since this is purely a rename, there is no new behaviour to test. What matters is that it still compiles, that the report request still fires once per process and not again on page re-creation, that the personals Cancel path still returns early, and that the upgrade option still opens the marketplace page. A quick search for any leftover fistTime, deta or ress references is worth doing.